The snippet store still targets the old Entity Framework namespaces that ship inside the .NET Framework, while the entity types are moving to the Entity Framework 6 attribute-based model. The store has to build and run against EF6 so that lookups of labels, snippets, licences, sidebar items and highlights by key or name keep working as before.

Right now `SnippetStore` imports `System.Data` and `System.Data.Objects`, the pre-EF6 API. The new entity classes, such as `Snippet` and `SidebarItem`, derive from the EF6 `EntityObject` in `System.Data.Entity.Core.Objects.DataClasses`, so the store has to switch to `System.Data.Entity` and `System.Data.Entity.Core.Objects`. The nested filter classes (`LabelNameFilter`, `SnippetKeyFilter`, `LicenseKeyFilter`, `LabelKeyFilter`, `SidebarKeyFilter`, `HighlightKeyFilter`) each hold only a `Key` or `Name` field. I want each one to carry its own typed predicate that compares that field with the entity's property. Then call sites can pass a method instead of an inline lambda, and the comparison is written once per filter. How those call sites turn the predicate into a query under EF6 still needs a look, because the old code that uses these filters is in the part of the file I'm not touching here.

The comparison is plain `==` on strings, so it is ordinal and case-sensitive. Null fields match null properties, which matters for `Label.Name`, since names can be null in the model. Other code that uses the removed `System.Data` types, such as `EntityKey` or `ObjectContext`, may need new imports too. A test should show that a lookup by key returns exactly the matching entity, that a different-case key does not match, and that a name lookup on labels behaves the same way.